The inpatient record screen has three problems. Two record kinds that share a title, such as 会诊记录 and 外院会诊, merge into one row, so the second kind disappears from the list. The EMR elements, nurse plan, nurse documents and inpatient list are still read from the cache after their refresh window passes, so doctors see stale text such as an outdated chief complaint. When the server fails (for example with a 500), the user gets no clear message. Each kind should get its own row, stale copies should be replaced with fresh data, and a server failure should show "数据获取异常".

The category list builds its rows in a loop. It keeps a list of seen strings, `lstr`, and adds a category to `list_records` only if `lstr` does not yet contain `c.Title`. Otherwise it adds `c.Count` to the existing row with the same title. Two document types with different `FullName`s but one shared title therefore collapse into one row, and their counts are summed. The grouping key needs to include `FullName` as well as `Title`, both in the seen-list check and in the row that receives the merged count. Dropping the dedupe altogether would be wrong, because real duplicates of one kind still have to merge.

The cache wrappers call `BlobCache.Secure.GetAndFetchLatest` with a freshness predicate: 30 minutes for `GetPatientIn` and 5 minutes for the others. They then take `FirstOrDefaultAsync`. That observable yields the cached value first and the fetched value afterwards, so taking the first value always returns the cached copy, even once it has expired. Switching to `LastOrDefaultAsync` waits for the fresh fetch when the predicate says the copy is stale. When the copy is still fresh, the cached value is probably the only one emitted, so the last value equals the first.

For failures, the result-flag code sets flag 2 or 3 in specific branches, including 3 for `WebExceptionStatus.ConnectFailure`. Other outcomes, such as a protocol error from a 500, fall outside those branches and probably leave the flag at whatever it held before. I will add else branches that set flag 4. I still need to confirm that the display layer maps 4 to "数据获取异常".

The test adds an `E0101` type named 外院会诊 that copies the fields of `C0101`, along with one document of that type. It asserts that 外院会诊 | 1 appears and opens to 会诊申请单. For the cache, it edits the chief complaint element and ages the entry by six minutes. It does this through the private `entries` field of `InMemoryBlobCache`, which is crossing the 5-minute threshold without any real waiting. It then expects 胸闷气促5天. Finally, it sets the content to `double.NaN` so the server cannot serialise the response, ages the entry again, and expects "数据获取异常".